The four TextChanged handlers for the Rx and Tx end-character text boxes in this settings form store the parsed byte in a local variable named `dummy`. The name suggests the value is thrown away, but it is the value written into `m_Result` through `setRxStrEnd` or `setTxStrEnd` whenever the text is valid. That misleads anyone reading or changing the handlers. The local should carry a name that says it holds the parsed end character. No change in behaviour is wanted.

Each of the four handlers does the same thing when `m_ChangesEnabled` is true. It declares a byte initialised to 0 and passes it by ref to `CheckChar` together with its text box. It sets `buttonOk.Enabled` from the result. If the check passes, it hands the byte to `m_Result.setRxStrEnd` or `setTxStrEnd` at index 0 or 1. The comment in the first handler already says the byte is only stored when the text is valid. Calling it `dummy` goes against that comment and against what the code does, because the variable is the payload, not a throwaway out-parameter.

I am renaming the local to `value` in all four handlers and leaving the logic alone. I could pull the repeated check-then-store pattern into a shared helper, since the bodies differ only in the text box, the setter and the index. That is a larger refactor with its own risk, though, and the readability problem is only the name. `value` is an ordinary identifier for a local here. It only has contextual meaning inside set, init, add and remove accessors, so it does not clash in these event handlers. The odd spacing around `=` in some declarations stays as it is, to keep the change minimal.

The rename touches only method-local variables, so nothing outside these handlers needs updating. No test should see any difference. An existing check that valid input enables OK and stores the byte, and that invalid input disables OK and keeps the last valid value, should pass unchanged.